Several identifiers in the service report code are misspelled: the customer report title field is spelled "Cutomer", and elsewhere names like "Lable", "Sufix", "Seperator" and "Copmonent" appear. These typos make the code harder to search and read and invite new mistakes. The misspellings should be corrected without changing behaviour.

In this utility class the private field m_strCutomerReportTitle holds the customer report title. It starts from LanguageManager.GetCurrentLanguageLabel("str-CUSTOMERREPORT"). A public property's getter and setter expose it, and the loading code overwrites it with the TitleName node's InnerText. The name is simply misspelled. I am renaming it to m_strCustomerReportTitle at all three places: the declaration, the property accessors, and that assignment. Because the field is private, the property in front of it keeps external callers unaffected. I still need a look at whether anything reaches the field by reflection or serialization. Nothing in the class suggests it does.

This is part of a wider spelling sweep. The same pass fixes LableID, fileSufix/FileSufix, decimalSeperator and strCopmonentDesc in other files. Renaming a parameter like SetCurrentLanguage's FileSufix can break callers that use named arguments, so those call sites probably need checking. The label-ID string "str-CUSTOMERREPORT" and the XML node name "TitleName" stay exactly as they are, because they are data keys and not identifiers. No behaviour changes, so a clean build is enough to pin it down.